The sub-commands report invalidation and operation results through a sprawl of fine-grained, overlapping enum members (Segmentation, FacetingFitting, DeleteCreate and the like) that callers use inconsistently. Commands should report in a small set of coarse categories so that consumers react to them uniformly.

Right now this command invalidates Segmentation and then FacetingFitting before it touches the control mesh. It returns DeleteCreate both from ExecuteInternal and from the undo path. Those members are being folded into coarser categories across the sub-commands, so every call site has to be mapped. Deleting and recreating control-mesh elements is a structural change, so Topology fits both the execute result and the undo return, and the two stay in agreement. The cage-facet refit before tessellation maps to MeshGraphics. Segmentation maps to None. I still need to check whether `Invalidate` with None does anything. If it does not, the segmentation cleanup that the comment promises no longer happens.

The same remapping runs through the mirror, smoothing and constraint commands, plus others. A test should pin down that execute and undo both report Topology, and that mesh graphics are invalidated after execution.